Downloads fail when the server's response gives no content length. Setting the progress bar's maximum to -1 throws, so the file never arrives. The download should still finish in that case, and the progress bar should simply not be updated.

Right now, after GetResponse, I store res.ContentLength in ContentLength and, whenever Prog is set, assign Prog.Maximum = (int)ContentLength. In the read loop I also set Prog.Value = (int)Length after each write. HttpWebResponse reports -1 when the response has no length, for example with chunked transfer. A negative Maximum is invalid for a ProgressBar, so the download aborts right at the start. Even if that were tolerated, every later Prog.Value assignment would go past the maximum and throw as well.

The fix is to gate both progress updates on ContentLength >= 0, so an unknown length leaves the bar alone. I could switch the bar to marquee style instead, but that changes the UI. Clamping the values would only make the bar look wrong. A length of 0 still passes the check, and the loop probably never writes in that case. The cast to int still overflows for files over 2 GB, and this change does not address that. A test should download from a response without a length and check that the file is saved in full and that Prog stays untouched.